Cloning a calculation leaves the copy's main config chapter pointing at the source calculation's chapter instead of its own copy, so edits to one leak into the other. Removing a chapter also leaves a stale entry under its object id. Both should be fixed so copies and removals are clean.

In the cloning loop, each chapter gets a fresh `newChapter` from `chapter.Clone(false, false)`. For a `MainConfigChapter`, though, `res.Config.AllChapters` receives the original `chapter`, not the clone. The new calculation therefore shares the source's main config chapter, and the clone made for it goes unused in that branch. I'll assign `newChapter as MainConfigChapter` instead. That matches what the loop clearly intends, and it is simpler than cloning a second time.

In the removal routine, chapters are looked up in `dictGuid` by `ProductId`. From `dictGuid`, removal only drops the `ProductId` key. If a chapter was also registered under its `ObjectId`, that entry stays behind and points at a removed chapter. I'll also remove `ch.ObjectId` when it is not `Guid.Empty` and the key exists. Skipping the empty id avoids evicting an unrelated entry stored under `Guid.Empty`. Tests should check two things. After cloning, the copy's `AllChapters` must not be the same reference as the source's. After removal, no `dictGuid` entry for the chapter's `ObjectId` should remain.